The management endpoint service no longer builds. It checks endpoint kinds against the values `Ucs` and `Vcloud` of `EndpointTypeT`. Other services have moved to the virtual, physical and cloud naming, and these two names no longer match anything. Several endpoint flows depend on these checks: giving new physical endpoints a physical controller, loading and saving proxy settings, validating and deleting hosts before an endpoint is removed, and comparing credentials. They need to test the endpoint kinds the enum defines today, so the project compiles and those flows behave as before.

This service branches on `ManagementEndpointView.EndpointType` in six places:
- At creation, a `Ucs` endpoint gets a new `PhysicalController` whose `ManagementEndpoint` points back at the endpoint.
- When a `Vcloud` endpoint is loaded, proxy values are read from the `__Proxy.Address` property into the view.
- In `PrepareEndpoint`, a `Vcloud` endpoint writes its proxy values back when a proxy server is used.
- `ValidateDeleteEndpointHosts` counts active host reservations for `Vcloud` endpoints.
- `DeleteEndpointHosts` removes the hosts of `Vcloud` endpoints.
- The duplicate check compares the credential user name, or an empty string when there is no credential, for `Vcloud` endpoints.

Sibling services now compare against `EndpointTypeT.Virtual` where they used to use `EndpointTypes.Hypervisor`. That suggests `EndpointTypeT` has probably settled on `Virtual`, `Physical` and `Cloud`, which is why these references no longer resolve. I still need to confirm the enum definition.

The fix is to map each old member to its counterpart. UCS was the physical-hardware endpoint, so `Ucs` becomes `EndpointTypeT.Physical`. vCloud was the cloud endpoint, so every `Vcloud` check becomes `EndpointTypeT.Cloud`. I considered adding aliases or a local enum, as the new `PermissionUtility` file does for other values. I'm not doing that, because this file should agree with the same enum the other services use. A second name for the same byte would invite drift.

The mapping widens meaning at the creation site. Every endpoint typed `Physical` now gets a `PhysicalController`, not only UCS ones. The comment there still says "Only UCS endpoints", so I should check whether any other physical endpoint kind exists, and probably update that comment. Likewise, any endpoint typed `Cloud` now goes through proxy handling and reservation-based delete validation. If that type also covers other cloud kinds, such as Amazon, those endpoints would get proxy properties and host deletion they didn't get before. That needs a look against how endpoints are stored.

The stored byte values matter more than the names. If the numeric values of `Physical` and `Cloud` differ from those of `Ucs` and `Vcloud`, existing rows would silently fall into the wrong branch.

Tests should pin these down:
- Creating a physical endpoint yields exactly one `PhysicalController` that references it, and a cloud endpoint yields none.
- Loading a cloud endpoint fills `ProxyAddress`.
- Deleting a cloud endpoint with active host reservations is rejected, and without reservations its hosts are removed.
- The duplicate credential comparison for cloud endpoints treats a missing credential as an empty user name.